A dialog's mouse input can end up stuck disabled. This happens when a hide starts while a show or hide animation is still running, or when an immediate, non-animated hide interrupts one. Hiding a dialog should always leave its saved mouse state correct. No animation callback should fire after the dialog is already hidden.

When the hide path skips animation, because the dialog is still waiting for init, `animate` is false, or `m_animationsEnabled` is off, it calls `OnHideAnimationComplete` directly. Any show or hide tween still in flight keeps running. Its onComplete can then fire after the dialog has finished hiding. I'll call `engine.tween.Tween.killTweensOf(this, false)` there too, matching what the animated branch already does before starting its own tween.

The animated branch has a second problem. It always calls `SaveAndDisableMouseEnabledState` before setting `m_animating`. If a show is still animating, the mouse state was already saved and disabled, so saving again records "disabled" as the state to restore. I'll guard the save with `!m_animating` so the first saved state is kept. I'll leave the save helper itself alone, because it probably has other callers.

A test should start a show, then hide mid-animation, then show again, and check that mouse enabled comes back. A second test should interrupt a show with a non-animated hide and check that no stale completion runs.